Archiving a single file with CreateArchive stores the entry under the archive name instead of the file's own name. With a blank name, "lab.txt" goes into the zip as an entry called "lab" with no extension, and with a custom name the entry takes that name. Whoever extracts it gets a file that has lost its real name. The entry should keep the source file's name, such as "lab.txt", while the zip file itself is still named from the archive name and timestamp.

Right now CreateArchive falls back to Path.GetFileNameWithoutExtension when archiveName is blank, then uses archiveName twice: once to build the zip path and once as the entry name passed to CreateEntryFromFile. The extension is dropped only so the zip file is named "lab_<timestamp>.zip", but the entry inherits the same stripped name. I plan to keep the fallback and the zip path as they are and pass Path.GetFileName(fileToCompress) as the entry name. This separates the two purposes. A caller-supplied archiveName will also stop renaming the entry, and I think that is the intended behaviour. I need to update the comment above the fallback, because it currently describes the old "lab" entry.

In CreateFolderArchive, entry names come from removing inputFolder and trimming only backslashes. On a system whose separator is "/", "in/sub/b.txt" with "in" removed starts with "/", so the entry gets a leading slash. I will trim "/" as well. The test should pin down three things: a blank-name archive of lab.txt is named "lab_" plus the timestamp pattern and holds exactly the entry "lab.txt", and a folder archive holds "lab.txt" and "sub/b.txt" once separators are normalized. The zip path is still built with a hard-coded "\" join, which probably deserves a look on its own.